The console front end's entry point and a few helpers are cluttered with leftover declarations. Several variables are declared with a throwaway initial value and assigned a few lines later. Record and error counts are captured into locals that nothing ever reads. Encoding objects are held in temporaries only to be assigned straight onward. This makes the long mode-dispatch code harder to follow and probably trips compiler or analyzer hints about unused values. I want it tidied so each value is declared where it is first given a real value and unused results are plainly ignored. Console behaviour must stay exactly the same.

The entry method declares `iEncoding` at the top with a value of 0 and then, after the comment about the working encoding flags, sets it to 1 before anything reads it. The 0 is never observed, so the declaration can move to the point where 1 is assigned, right under that comment. `iReturn` in the rules branch, `sPath` in `UserDataPath`, and `sLogPath` and `sFile` in the mnemonic-validation helper follow a similar pattern: a declaration, with a placeholder value or none, followed by the real assignment. Each can become one declaration that takes the real value directly.

The out parameters need more care. In character mode, `iRecs` is shared across the `ReadMarc` and `ReadMnemonic` calls, and the link path has `iErrors`, `vError` and `bError`. As far as I can tell, none of them is read after the call; only `retVal` drives the branching. Making them inline named out variables would keep names that suggest the value matters, so the C# discard `_` is the better fit because it states that the count is ignored. This needs a language version that supports discards, so I'll check the project's compiler settings before relying on it. Once these locals are gone, the compiler will flag any read I missed.

`iReturn` stays a real variable because it goes to `Validate_Tags` by `ref`, and a ref argument has to be definitely assigned. It keeps its 0 and is declared on the same line. The call order is unchanged: `IsMARC(sSource)` and the `Validator` construction still run before it.

The four places that build an `Encoding` from `sEncoding` and then assign it to `objW.UserDefined_Encoding` can assign the result of `System.Text.Encoding.GetEncoding(sEncoding)` directly. The call stays inside the existing `try`, so an unknown encoding name still throws into the same `catch` and gets the same fallback handling. Nothing moves outside the protected region.

Some things must not move. In the validation helper, `sLogPath` still has to come from `objM.ValidateMnemonic(sSource, bprint)` after the validator is constructed and before `sResult` is built. `sFile` still has to be read before `objR.Close()`. The engine calls keep the same encoding codes: the link path still passes 4 directly, and character mode still passes the remapped `iEncoding`. I'm not going to touch the comments describing that remapping or the trailing-separator handling in `UserDataPath`, since they still describe what the code does. No other file should need to change, because no signatures change.

Because this is meant to be behaviour-neutral, tests should pin down that outputs are identical. Character mode in both directions should give byte-identical destination files and the same "Records have been processed." message. The link mode should give the same result whether the destination ends in .mrk or not. A bogus user-defined encoding name should still land in the catch path without crashing. A rules file passed to the validator should still produce the same copied report, or no output when the report path does not exist. The validation helper should print the same combined result and log text whether `bprint` is true or false. A clean build with no new warnings is the last check.